The loop that builds the USB COM port list is hard to read. Names like t, t1, ix1, str1 and str2 don't say what they hold, and extracting the vendor and product IDs takes two steps each with throwaway strings. I'd like this tidied so the code reads clearly while producing exactly the same port, VID and PID entries as now.

For each device whose Caption contains "(COM", the code pulls the port name out of the caption. It then finds "VID_" and "PID_" in deviceid. Only if both markers are present does it take the four characters after each, and it adds port, VID and PID to usb_temp. The logic is fine, but the locals are opaque. I'll rename them to caption, deviceId, vidIndex, pidIndex, vid and pid so each line explains itself. I'll leave the existing comments in place, since they already describe the results.

The ID extraction currently slices the tail with Substring(index + 4) and then takes Substring(0, 4) of that. I'll use a single Substring(index + 4, 4) on deviceId instead. I checked that this keeps behaviour identical. The first old call can't fail because the marker was found, so index + 4 is within the string. Both the old second call and the new single call throw when fewer than four characters follow the marker, so the exception cases match. The "both markers or neither" rule and the empty-string defaults stay as they are. The shape of USBCOMlist doesn't change, so nothing that consumes it needs touching. A test should feed captions like "... (COM3)" with device IDs carrying VID_/PID_, one carrying only one marker, and one with no markers. It should assert that the three-element entries are unchanged.